The ComWdReports command, which mnuWD adds by its ProgId, declares its class GUID twice: once in a separate Guid attribute and again as the ComClass class ID. Each COM class should declare its identity once, and its existing COM registration must keep working.

ComWdReports currently carries ProgId "APEX.ComWdReports", a Guid attribute of DBB2AC65-E4B9-4B32-A138-3D4F7C26590F, and a ComClass attribute whose first argument, the class ID, is that same value. Visual Basic probably treats ComClass together with an explicit Guid as a conflict. Even if it does not, the two copies can drift apart, and then the class would register under an ID nobody expects. mnuWD, mnuApexLuLc and Extension have the same duplication, and the new command classes already use ComClass with ProgId only, so I am fixing them all the same way.

I drop the Guid attribute and keep ComClass, not the other way round. ComClass also carries the interface and event IDs, so removing it would change the generated interfaces. Because the class ID in ComClass is identical to the old Guid, the CLSID and ProgId stay the same, and existing registrations are not orphaned. A test should check that APEX.ComWdReports still resolves to DBB2AC65-… and that mnuWD still finds it.